When I start a test run and the upload is rejected or throws an error, the panel shows the reason only for an instant before the message disappears. Upload errors should stay visible after a successful build; only a run that actually issues its job should clear the message.

Right now the build handler awaits `ideService.BuildSolution()`, then `ExecuteTestSuiteAsync`, and then sets `DisplayMessage = null` unconditionally. `ExecuteTestSuiteAsync` does not rethrow. When `jobFactoryVm` returns no job data, it puts `jobFactoryVm.LastResult` into `DisplayMessage`, and its catch block puts `e.Message` there. Because the method returns normally in both cases, the caller wipes that message straight away. The existing comment claims the error stays visible when an exception was caught there, but the code does not do that.

I'll have `ExecuteTestSuiteAsync` set a `lastExecutionFailed` field in both failure branches, and the caller will clear the message only when that field is false. I could compare `DisplayMessage` before and after the call instead, but an explicit flag says what it means.

The flag has to be reset to false before each run. Otherwise one failure would block clearing on every later successful run. I still need to check where that reset belongs, probably at the start of `ExecuteTestSuiteAsync`. Tests should cover three cases: a rejected upload keeps `LastResult`, an exception keeps its message, and a successful run after a failure clears the message.